The test helper for key presses holds every given key down in the same frame. Tests that walk through menus therefore need one call per key, which makes them long and repetitive. Passing several keys should instead press them one after another, so a menu path fits in a single call.

Right now GameFixture.Press appends every key in its params array to the currently held keys, runs Update once with all of them down, restores the previous held set, and runs Update again. Passing Down and Enter together therefore presses both in the same frame. That is not what a menu walk means, and the menu code probably reacts to only one of them or to both in an unclear order. Callers avoid the problem by writing one Press per key, which bloats the menu tests.

I'm changing Press so that it loops over the keys. For each key it holds `before` plus that one key, updates, goes back to `before`, and updates again. Repeated keys like Down, Down still get a separate release between them, so each counts as a fresh press. A single-key call behaves exactly as before. I'll fold the consecutive Press calls in the pause-menu and options/extras tests into single calls. The existing assertions on MenuState, volumes and gender already pin down that the sequence lands in the same place.